The toggle buttons' "off" text color and several light-theme heading colors depend on MAX_CACHE_ENTRIES, a cache-size constant that has nothing to do with color. If that constant changes, the UI colors change without warning. The colors should be fixed values that stay put no matter how the cache is tuned.

When a formatting toggle is unchecked, the code sets its Foreground to a gray built from Color.FromRgb((byte)MAX_CACHE_ENTRIES, ...) on all three channels. The same constant also shows up as channel values in the light-theme headingColors array, and in the bold and italic unchecked handlers in other files. Tying a color channel to a cache limit makes no sense. If the limit ever goes past 255, the conversions to byte stop compiling, and any other change to it shifts the palette. I'll put in the literal value 50, which I take to be the color currently produced, so the rendered colors should stay the same.

I'm writing plain literals instead of adding a new color constant because the surrounding code already passes raw RGB values, such as the 240, 240, 240 background. The fix has to reach every place that uses the constant this way: the ApplyRtl-adjacent toggle refresh here, the bold and italic unchecked handlers, and the heading palette. ROTATION_RAD used as a green channel looks just as out of place, and it's worth checking separately. A test can check that an unchecked toggle's foreground is RGB(50, 50, 50) and the background is RGB(240, 240, 240).